The node-definition records (PropertyDefinition, InputDefinition, OutputDefinition, DisplayInfo, ValidationMessage) have been given new public parameter names. Constant, Switch and other built-in node definitions still build these with the old names and no longer compile. Update them to the new shape so the library builds again.

ConstantNodeDefinition builds its value property and result output with a named `DisplayInfo:` argument. It also calls the NodeDefinition base constructor with `name: "const"`. The neighbouring definitions use the new parameter names instead: `Display:` for DisplayInfo, `identifier:` for the base constructor, and `Group:` in place of `Category:`. They also pass an explicit `Flags` value on every output. That suggests `Flags` is now a required positional member of OutputDefinition rather than an optional one. My fix is a rename plus an explicit `OutputFlags.None` on ResultOutput. I'm not adding defaults back to the records, because the rest of the code base is already moving to the new record signatures.

Switch, the accessor node, and NodeBinding's method-reflection path move to the same names at the same time. Anything else that builds these definitions still needs a check, including the other node definitions and InputDefinition.Target callers, which now take `title:`. No behaviour should change, so compiling is the main check. A test could also assert that ConstantNodeDefinition's DefaultBinding still exposes `_value` and `_result` with the title "Value".